On the Home page, tapping the month arrows quickly can leave the totals and expense list showing data for the wrong month. This happens when an earlier service answer arrives after a later one. The page should always end up showing the last month the user chose. The test harness also needs to be able to reproduce rapid taps.

The harness's `Tap(View)` fires every `TapGestureRecognizer` on the view and then always calls `Settle()`. `Tap(string)` finds the shown label or image and delegates to it. Because of that, every tap in a test waits for the service to answer, and a test can never send a second tap while a load is still in flight. The race in Home's monthly load, where a stale answer overwrites a newer one, therefore cannot be exercised. I'm adding an optional `settle` parameter, defaulting to true, to both overloads. The string overload passes it through to the view overload. Existing callers keep their current behaviour.

The fix on the page side is a counter that Home increments on each monthly load. A load drops its result if a newer load has started since. The test taps right, left, right, left without settling, then settles once. It should pin that the total is still "12.50" and that the expense list has a single row, not duplicated or stale entries.